In the checkout scene script, the per-item price array is named `mat`. Nothing in that name says it holds the prices of the cart items, so anyone reading the price label code or the calculator match checks has to work out from the comments what it stores. The sibling checkout script has a scalar of the same unclear name. The field should have a name that states it holds item prices. Behaviour must not change: the same values, the same checks and the same 240 total.

SalesManScript2 keeps an int array `mat` holding 140, 100, 2 and 5. It reads that array in three kinds of place. The first is the method that animates the current cart item in and writes `mat[objNum] + "$"` to the label at cartThings[4]. The second is the calculator handler, which hides the item and ticks its row when `mat[objNum]` equals the typed number and objNum is at most 1, and fails the level on a mismatch. The third is the step that advances objNum only from item 0. Every one of these reads treats the array as a price list, so `prices` is the honest name. The class summary comment also says items are "priced from mat", and that wording has to change with the field.

This is a rename only. I am not touching the values, the `objNum <= 1` and `objNum < 1` bounds, or the unused entries at indexes 2 and 3. Because the field is private, the compiler catches any reference I miss. Serialized data is not at risk either, because the field is neither public nor marked for serialization.

SalesManScript has the same unclear name on a single int that starts at 100 and is set to 150 when the first item is matched. I rename it to `price`, singular, because there it holds one current price and not a table. Nothing new needs a test. A play-through should still show 140$ and then 100$ on the label, reach the 240 total after typing both correctly, and fail at once on a wrong entry for item 0 or 1.